The score model's identifiers are hard to read. Voices are numbered rather than named for their role. SoundFont kinds carry file-ish names such as JN_Strings_S90SM and FluidR3_GM. The cursor's Set method takes parameters that do not say they are indices. Code reading voice logic has to remember which number means melody and which means bass, and the same mapping is spelled out again in comments.

I want these names to describe what they are: voices by their musical role, SoundFonts by what they contain, and cursor parameters as indices. Behaviour must stay exactly as it is, including playback font selection and voice fallback order.

In the main window today, the playback toggle and the sequence rebuild both choose a SoundFont. If _currentSoundFont is SoundFontKind.JN_Strings_S90SM and FindJnSoundFontPath returns a path, they use JN. Otherwise they fall back to SoundFontKind.FluidR3_GM, and the toggle shows the JnMissing status when JN was wanted but not found. Cursor moves go through _document.Cursor.Set(measure:, beat:), and in one place the measure is null so only the beat resets. The slot-to-beat fallback loops over Voice.Voice1, Voice.Voice2 and Voice.Voice3, skipping the cursor's current voice.

The model types these calls depend on are getting descriptive names. Voices become melody, bass and other. The SoundFont kinds become AcousticGuitarsJN and FluidR3. The cursor's Set parameters become measureIndex and beatIndex. This file has to follow, or it stops compiling. Nothing about its logic needs to change.

I am updating every call site rather than keeping old names as aliases. Two spellings for the same enum member would defeat the point, and obsolete shims would linger. For Cursor.Set I could drop the argument names and pass the values by position. I would rather keep them named, especially on the call with measureIndex: null, because the name is what tells a reader that null means "leave the measure alone." So those calls switch to measureIndex and beatIndex.

The mapping has to be applied consistently. In this file, and in the rendering and editor voice arrays, Voice1 becomes Melody, Voice2 becomes Bass and Voice3 becomes Other. The fallback loop then iterates Melody, Bass, Other in the same order as before. The editor's cycle order keeps starting at what was Voice2, now Bass. The slot envelope calculator is the odd one out: there the old names run from Voice0, and Voice0, Voice1 and Voice2 map to Melody, Bass and Other. I need to confirm that the old numbering in that file really referred to the same voices the other files call Voice1 to Voice3. If it did not, the renaming would silently change which voice is checked for cross-voice clusters.

Some comments still talk about Voice1, Voice2 and Voice3, for example in the rest-offset code and the editor's cycle-order note. They should probably be reworded to the role names later, so the prose matches the identifiers. The same pass also renames the staff-position result's Position to Step in the envelope calculator. Any other callers of that result, and any other users of the SoundFont kinds, such as settings persistence or menu bindings, still need a look. If a kind's name was ever stored as text, a stored preference could stop matching after the rename.

A test should pin down the SoundFont choice. With the JN font selected and no JN path, the target is FluidR3 and the missing-font status appears. With JN selected and present, the target is AcousticGuitarsJN, and the rebuild agrees with the toggle. Another test should cover a click on a slot where the current voice has a rest or gap: it should still resolve to a beat from another voice, tried in melody, bass, other order. Finally, Set with a null measure index should leave the measure where it was.